A bell rings only when the clock text matches the scheduled time to the exact second. If a timer tick skips that second, because the machine is busy or the timer is paused, the bell never rings and the schedule stays stuck on that time. A bell whose second was missed should ring on the next tick, and the next bell time should then advance normally. When no bells are left for the day, nothing should ring and no warning dialog should appear. Both behaviours need test coverage.

Right now Timer1_Tick writes TimeOfDay into Label20 and rings only when Label20.Text equals Label22.Text. If any tick jumps past that second, the match never happens. The code after the match is what advances SiradakiZilSatirNo and Label22, so it never runs either, and that row blocks every later bell. I am changing the test to "at or after": Label20.Text >= Label22.Text. A text comparison is only correct when both sides use the same fixed-width format, so I am updating the summary comment to say that. Converting to dates would also work, but it would add parsing to every tick, and the existing design already relies on matching text formats.

The risky edge case is the empty schedule. Label22 then shows "--:--:--", and '-' sorts before the digits, so any clock time would compare as later and ring a missing row. So the condition also requires SiradakiZilSatirNo <> -1. A tick with no pending row does nothing.

The test needs to cover two cases. In the first, I insert a lesson a couple of seconds ahead. I disable Timer1 until that time has passed, speed the form up (Hizlandir probably shortens the interval), and re-enable the timer. The Player should reach wmppsPlaying, and Label22 should move to the next bell, saat.AddHours(1), formatted as HH:mm:ss. In the second case, every time is at midnight, so nothing is pending. Label22 should stay "--:--:--", the player should not be playing, and no message box titles should be recorded. Separately, closing after a Yes currently raises Closing again through Application.Exit. A Kapaniyor flag should stop that second prompt, and the startup test should assert it.